Double-clicking a desktop file that has no program associated with its type crashes LinearDesktop instead of telling the user. It should show "There is no application associated with .txt type of file", with the file's own extension, and carry on. The same holds on the music page, where the Windows Media Player fallback must not crash either. The pictures page should show a file it cannot read as a picture by its icon and caption. Clearing the screen at start should end an explorer it is allowed to end and leave alone one belonging to another user.

Today the double-click handlers on the desktop pages call Process.Start on the item's full path with nothing around it. When the platform finds no program for the file, Process.Start throws a System.ComponentModel.Win32Exception. That exception leaves the event handler and takes the shell down. One handler already catches it and shows "There is no application associated with " + getFileExtension() + " type of file", but it then calls Process.Start on wmplayer.exe with an unquoted path and no guard, so it fails again on any machine without that player. I will wrap every Process.Start in the page handlers in the same catch and show the same message. I prefer this to checking file associations up front, because that check differs by platform, and the exception is the one signal that works the same everywhere. For the wmplayer fallback I will quote the file name and swallow a second Win32Exception, since the user has already seen the message.

There are edge cases. A name with no extension, such as README, must still show whole on the documents page. The name label on a documents tile has no handler and no Tag, so double-clicking the text does nothing. I will give it the item data and the shared handler, and cast the sender to Control rather than Panel. On the pictures page, a .png that is not really an image should fall back to an icon and keep its caption. The loading code there still needs a look for where it decodes the file. In ClearExistingDesktop, ending an explorer owned by another user probably throws when access is denied. That kill needs the same tolerance, so the start goes on and the other process keeps running.

For tests I need to read a message box without a person clicking it. A helper can run the action while a WinForms timer looks for Mono's MessageBoxForm, reads its msgbox_text, and closes it. It returns null when no box appears. The tests should pin the exact message text for a .txt file on both the desktop page and the documents page, the latter through the tile's icon.

The pictures test should pin that a broken.png gives exactly one caption, "broken". The explorer test keeps the existing case, where a copy of sleep named explorer is ended. It then starts a process as uid 1000 through setpriv, with exec -a explorer so that Mono names it explorer, and waits until its /proc cmdline says so. Next it drops to euid 65534 with seteuid from libc, runs clearScreen, restores euid 0 in a finally block, and asserts the other process has not exited before killing it.